In the sales order form, deleting a selected detail line does not reliably remove only that line. This shows up when the same item is entered twice, for example two lines for one product code with different quantities. Saving an order should also mark every one of its detail lines as completed, and that depends on the same per-line identity. Each row in the sales detail grid needs to identify its own database record, so that deleting a line removes exactly that line and saving completes every line. Without this, users can lose or keep the wrong lines, and stock can end up wrong.

The four queries in this model that load sales detail rows all end their column list with 备注. Two filter on 领用清单号 and two on 销售清单号, and in each pair one variant selects 销售数量 and the other does not. None of them returns anything that identifies a single detail record. The form's delete and save handlers probably take the grid's last column as the row key, as the tests describe ("按表格最后一列(行号)"). If so, today they get a remark, which is often empty and not unique. Two lines for the same product code and price then look alike to the handler, so a delete can miss its target or hit both lines, and the per-line completion on save has nothing reliable to match.

The fix I'm choosing is to append xGuid as the final selected column in all four queries. I could change the form to look up a column by name, but the handlers already treat the last column as the key. Appending keeps every existing column at the same index, so code that reads 货号, 销售数量 and the rest by position is unaffected. Nothing in the form has to change. I still need to check that the form hides or ignores this extra column in its display, and that xGuid exists on the real table behind the [表名销售明细管理] placeholder.

All four variants need the column. This covers both the quantity and no-quantity layouts and both the requisition-number and sales-number filters, so that "last column" means the same thing however the grid is filled. The optional leading '显示价格' column only adds to the front of the list, so it doesn't disturb the last position.

Tests should pin two behaviours. First, add two lines with the same code (XS-L1) and load them into dgvDetail. Select the second row and confirm the delete. Exactly one row should remain, and its last-column value should equal the one recorded for the first row beforehand. Second, after saving an order, no T_XiaoShouGood row for that code should still have xGoodIsOk different from TConst.GoodIsOk.